A few quest-related source files import namespaces they no longer use: the quest utilities, the UI extensions and the visitor person-state namespaces. This adds noise and creates needless coupling between quest logic and view/person-state code. The files should import only what they actually use, with no change in behaviour.

This file imports GalraLio.MyGym.Logic.Quests.Utils, GalraLio.MyGym.View.UI.Extensions and GalraLio.MyGym.Logic.Persons.Visitor.PersonStates. As far as I can tell, nothing in it still refers to a type from any of them. The remaining imports cover quests base, facade and visitor, persons and persons events, estate, analytics, signals and the daily quest data. Dropping the three unused ones makes it clearer what the file depends on. In particular, a logic-layer file no longer points at a View namespace. Before removing each one, I still need to check that no extension method, such as something from View.UI.Extensions, is picked up silently. If one is, the build will fail, and I'll keep that import.

The sibling quest files carry some of the same stale imports, and one also carries the PersonBestState namespace, so I'm cleaning them up the same way. Nothing here changes behaviour, so no new test targets this file. A clean compile and the existing quest tests passing are what confirm the change is right.